The IceBlade test only covers the hero staying put on one side. Nothing checks what happens if the hero crosses to the other side during the wind-up. The spikes should still go toward the hero, and the blade should turn to face them.

Today IceBladeWindsUpThenLaysTwentySpikesTowardTheHero spawns the blade at x 6 and checks that no spike exists yet during the wind-up, that localScale.x is 1, and that the blade stays near 5.9 to 6. It then counts twenty spikes and checks that the last seen one is near x 25, so each spike is about one unit further right. The hero never moves, so the test cannot tell "aim at the hero when the spikes are laid" apart from "aim wherever the blade faced at wind-up start". That gap is what I want to close. I would rather extend this test than write a separate one, because the setup and timing are the same.

After the wind-up checks, I move the hero to x -8 with Put. Then I expect the twenty spikes, and I expect localScale.x to flip to -1. The last spike should land between -13.1 and -13, which is the same spacing mirrored leftward. I also pin Seen.y to -1.5 so the spike row keeps its height when mirrored. I rename the test to say this. If the enemy logic turns out to lock its direction earlier, this test should catch it, and the enemy code would then need a look.